When the process's activity instances are loaded with a restriction to the current user, the code reuses and fills the same per-process cache as unrestricted loads. Users can then see another user's filtered list, or the full list, from the cache. User-restricted results should always reflect the actual user and restriction.

Right now the method checks _cachedData.CachedProcessActivities by process.ProcessID alone. On a hit it returns that list. On a miss it calls _configService.LoadActivityInstancesInfo with restrictByUser passed as a string, then stores the result under the same ProcessID. The cache key ignores both the restriction and the user. So a restricted load can seed the cache with one user's subset, and later unrestricted or other-user calls get that subset. The reverse also happens: a restricted call can get the full list cached by an unrestricted call.

I could extend the key with the user and the flag. But the user identity isn't part of this method's inputs in any obvious way, so I'll simply bypass the cache when restrictByUser is true, both for the lookup and for the add. Unrestricted calls keep their current caching. Restricted calls pay a load each time.

A test should do three things:
- Call restricted and then unrestricted for the same process, and check that each gets the service result for its own mode.
- Confirm that a restricted call never adds a cache entry.
- Confirm that unrestricted calls still hit the cache.